When an ActionCollumn is set up twice in a row with the same None-type parameter, it should still end up unselectable with only its "_noneContent" shown. This repeated-setup case is untested, so the column's state could go wrong here without anyone noticing.

The test moves a column through several states: a grayed Attack selection, then a None action, then back to Attack. For the None step it builds the Param inline and calls Setup once. It then asserts that PossibleSelect is false and that "_noneContent" is active. What it never covers is calling Setup again with identical input. If Setup toggles content or relies on a diff against the previous state, a second identical call could flip "_noneContent" off or restore selectability. Whether that happens depends on Setup's implementation in the other files, and that still needs a look.

I'll keep the None Param in a local variable and pass the same instance to Setup twice, so the check is about idempotence and not about two different objects. The existing assertions after the calls stay as they are, and so does the following Attack setup. Together they pin that a repeated None setup leaves the column unselectable with the none content visible, and that switching back to Attack still works afterwards.